The constructor parameters of the base library-asset class are being renamed to shorter names that say what they are. The composite design library asset passes them by the old names and no longer fits the base constructor. Its door/window preview and its name and ID must still come through unchanged.

Right now this constructor chains to ScpLibraryAsset with named arguments: getSpriteDelegate, getNameDelegate, libraryAssetType and libraryAssetID. The sprite lambda picks ECompositeDesignPreviewType.DOOR when the asset type is DOOR_COMPOSITE_DESIGN and WINDOW otherwise, and it guards compositeDesign with a null-conditional. The base constructor's parameters become getPreviewSprite, getName, assetType and assetID, so every subclass that passes them by name has to follow. The filling param, design item, roof preset and column preset assets need the same update, except that the roof preset and column preset assets pass the ID positionally.

I'm only renaming the argument labels. The values stay exactly as they are: the same lambda, the same method group for the name, and the same ID call. Switching to positional arguments would also compile, but named ones document the mapping better. Note that getName and the ID are read straight off compositeDesign without a null guard. That is the existing behaviour and stays as it is. A check should confirm that door assets still render the door preview and window assets the window preview.